When a log fills up completely and its last sample is still at wide-open throttle, the chart for the WOT-only view cannot be built properly. The final pull should be closed and charted like any other, so full logs pause and display without an error.

The first pass over the samples collects the indices of every sample with tps above 40 into wotx. After each one it looks at the next sample, and if that sample's tps is 40 or below it appends 9999 to mark the end of the run. At the last recorded sample (x equal to dataPOS minus one) the loop reads inDATA[x + 1] anyway. For a full log there is probably no slot after the last sample, so this read fails. For a shorter log it reads an unwritten or stale slot, which may or may not end the run. A test that forces dataPOS to the end of the buffer and expects no "Failed" in the title should show this.

The fix is to treat the last sample as the end of a run. I check x + 1 == dataPOS before indexing, which also keeps the read within bounds. I could stop the loop one sample early instead, but that would drop the final sample from wotx. A sample with tps of exactly 40 is still left out. A test should check that a log ending at WOT gets a 9999 after its last index and charts cleanly.